The console walkthrough shows how a selected character's owned ability and the ability choices from their pools come together, but it stops there. Nothing shows what a character starts with: which kit they get, which weapons and abilities that kit holds once the shared common items are merged in, or whether the character can actually use each of those weapons. I want the walkthrough to cover this too, for the same selected character and their second kit. That way the starting-kit and weapon-mastery rules can be read and checked next to the ability rules.

Right now the script sets up a pools table for the selected character. It fills three choices, prints what the character owns, and then prints each choice with its pool and any level 3 override. Starting kits and weapons do not appear at all. Weapons now have their own types: a WeaponSheet points to a WeaponSystem family through `_system`. So I can build a small but realistic setup here with the same `Asset`, `Set`-style field tuples and `Item` helpers the script already uses.

I will make three families: bows, blades and knives. Two local helpers will keep things short. `Weapons` builds sheets bound to a family, and `Kit` builds a StartingKit. The configurations table gets a common kit holding a Dagger and an empty debug kit. The selected character gets two kits. Hunter has a Longbow and the first volley ability. Skirmisher has a Shortbow, a Sabre and Feint. I use index 1 so the output shows a kit other than the first one.

The mastery table is where it gets interesting. Knives are common to everyone. Bows are tied to the selected character's sheet. Blades are unlocked only through a Duelist ability. Skirmisher carries Feint and not Duelist, so the Sabre probably comes out as "cannot use". The Shortbow and the common Dagger should come out as usable. That mix is on purpose: the output then shows two routes to mastery and one refusal, not only yeses.

For the printed kit, the common Dagger should appear after the kit's own weapons. The empty debug kit should add nothing. Both of these depend on how GetConfig merges, and the kit tests fix that behaviour: kit items come first, common items follow, and nothing appears twice. What I still need to check is CanUse. I need to confirm that it treats the abilities passed in as the only ability source, so that leaving Duelist out really blocks blades. The matching tests should pin the three mastery routes separately. A character family must allow its weapons. A common family must allow everyone. An ability-granted family must need that ability in the list.